The reorder helpers in SwapWheels still name the nested wheel type through its outer class, as SwapWheels.SwapWheel, even though they live inside that class. It reads as noise and doesn't match the cleanup being done across the other scripts. Simplify these references so the code reads cleanly. Behaviour and the public method signatures stay exactly as they are.

MoveUp and MoveDown each take a wheel, find its index in the wheels list, compute the neighbour index (one lower for MoveUp, one higher for MoveDown) and swap the two entries through a temporary local. If the move is out of range they return early. Both the parameter type and the temporary are written as SwapWheels.SwapWheel. That qualification is redundant, because the nested type is already in scope inside the outer class. Dropping the prefix gives the same type, so callers binding to these methods see no change. Other scripts in the same pass get similar tidy-ups, such as col.GetComponent<Obj>() replacing a round trip through transform and Collider, so this fits with them.

I'm changing only the type names, not the logic. Each method calls IndexOf twice, and the early-return guard is not touched. Those could be tightened, but that would go beyond a naming cleanup. Existing tests of the swap behaviour should pass unchanged. A check that moving the first wheel up and the last wheel down leaves the list alone, and that a middle wheel trades places with its neighbour, would confirm nothing shifted.